When a test's handler or script opens a dialog from inside a timer tick of the UI test harness, the harness never gets to handle that dialog under Mono, and the test hangs. Dialogs opened during a step, such as FrmSelectDevice or FrmRecord in the AV module tests, must be driven, so that these tests can complete.

The harness runs everything from one System.Windows.Forms.Timer at a 100 ms interval. Each tick calls HandleDialogs(main). Once main is visible, not inside a dialog and not yet started, a tick also runs the test's step and finally closes main. If that step, or a dialog handler, opens a modal form, the tick does not return until the form closes. Mono does not fire a timer again while that timer's previous tick is still running. So nothing calls HandleDialogs for the new dialog, and the test hangs.

I keep the current tick logic as is, as a `step` delegate. The handler I actually attach wraps `step`. Before running it, the wrapper creates and starts a fresh nested timer, also at 100 ms, whose Tick is the same wrapper. Because the nesting is recursive, a dialog opened from a dialog handler gets a timer of its own as well. Disposing the nested timer when `step` returns stops it, so nested timers do not pile up.

I do not rely on the outer timer re-entering, because Mono forbids that. A test should open a dialog from a script action and have a handler such as On<FrmSelectDevice> close it.

Separately, the stub central unit's TdsPort must be SshPort + 1, since that is where the program looks for it.